The generated controllers in the Tendering area carry many `using` directives for namespaces they no longer reference. These include routing, conditionals, datasheet managers, archive clients and FormIADetails contracts. The clutter produces analyzer warnings, hides which dependencies each controller really has, and makes generated output harder to review. Only the imports each file actually needs should remain, with no change in behaviour.

This controller file under the `AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated` namespace imports namespaces that nothing in its body appears to use. These are `Fenlalio.CommonLibrary.MvcLib.ViewElements.Conditionals`, `Fenlalio.CommonLibrary.Routing`, `AlneDex.CommonBusiness.Mvc.Routing`, `AlneDex.DataSheetManager.Managers`, `AlneDex.Mvc.Community.MetaModels.Tendering`, `AlneDex.Archive.Services.Client`, `AlneDex.Mvc.Marketplace.MetaModels.ProcedureDocument` and `AlneDex.Services.Marketplace.Contracts.FormIADetails`. The sibling generated controllers have the same problem, so I am cleaning them together. I am taking out only directives in this file, never code, so its behaviour cannot change. I prefer this to suppressing the warning, because a suppression would keep the false dependency on namespaces like the archive client.

The risk is a type that only resolves through one of these namespaces, such as an extension method or a type referenced in this file. A `using` applies only to its own file, but an extension method called in this file might live in the routing or conditionals namespace. I still need to build and search this file for such calls before dropping each import. An ambiguous type name that one removed namespace used to shadow is also worth checking. No runtime test applies. The check is a clean build with no new errors and fewer unused-import warnings. Probably the generator templates should stop emitting these imports too, or regeneration will bring them back.